The pregnancy fragment has a few names that don't say what they do. The public method that fills in the birth countdown and due-date labels is named as if it returns a value. In reality it only updates the UI. Local variables in the birth display and in the weekly checklist update have meaningless names. These make the code harder to read and maintain. Rename them so they describe their purpose. Update the main activity, which calls the method from outside, to match. Nothing the user sees should change.

The public method on the pregnancy fragment is currently GetChildBirth. It returns void. It checks that PregnancyStartDay is not before the year 2000 and computes the expected birth as 7 * 40 - 1 days after that start. If that date is later than today, it writes the remaining days into tvBirth2, the Shamsi date into tvBirth1, and a split day/month string into tvIconBirth. A "Get" prefix suggests a query, so callers may expect a result and miss that it mutates views. ShowChildBirth states the real effect. I'm not considering turning it into a true getter that returns the date and moving the display elsewhere. The fragment's two callers only want the labels refreshed, and a plain rename keeps behaviour identical.

Inside that method, the TimeSpan local is called dfssf, which tells the reader nothing. I'll call it daysToBirth. In SetCheckListWeek, temp holds the result of db.GetCountUnCheckedCheclKistPregnancy for the selected week. I'll rename it uncheckedCount. It is used in the icon text, in the "تکمیل" check when it equals zero, and in the message for past weeks. All uses have to change together. I'll leave the misspelled database method alone: renaming it reaches into the data layer and is outside this cleanup.

The method is public. Besides the call in the fragment's own setup when the status is Pregnant, MainActivity calls pregnancyFragment.GetChildBirth() right after SetSeekbarWeek() in its refresh path. That call site must be renamed too or the build breaks. I should also search the project for any other references, reflection, or string-based lookups of the old name, though a quick grep is likely enough.

There is no logic change, so the main check is that the project compiles and the screens look the same. If I add a test, it should pin down the visible output. For a start date with a due date in the future, tvBirth2 should show the expected day count. The checklist icon should read "تکمیل" when there are zero unchecked items, and show the count otherwise.